The user action that fills in the fail-safe block ranges no longer matches the range-type names used elsewhere. The fail-safe data block, function block and function members of the range type now go by FDB, FFB and FFC. Its old references need to follow those names. That way the three block ranges are still requested from the safety client, with the controller information as fallback, and the project builds.

Today this action sets three ranges in m_FCpu.FProgramSettings.BlockRanges: DataBlocks, FunctionBlocks and Functions. Each one goes through SelectBlockFittingBlockRange. That call gets the current setting and the result of TryGetBlockRange for one RangeType, and TryGetBlockRange falls back to the matching CpuInformation range: DataBlockRange, FunctionBlockRange or FunctionsRange. After the three assignments, m_CalculateMainSafetyBlockRangesUserAction.Do() runs and reads the updated settings. The only problem is the RangeType members passed in, DataBlock, FunctionBlock and Function. The range type probably now uses the fail-safe names FDB, FFB and FFC. This fits the other renames going in alongside it, such as the ProfisafeMode, ProgrammingLanguage and ClassifierResult members.

I will change only the three enum arguments and keep the mapping one to one. FDB pairs with DataBlocks and DataBlockRange, FFB with FunctionBlocks and FunctionBlockRange, and FFC with Functions and FunctionsRange. Swapping two of them would still compile but would quietly give a range to the wrong block kind, so the pairing is the thing to check. I will keep the fallback arguments, the order of the calls and the later Do() as they are. I should also search for other uses of the old RangeType names, probably in the safety client wrapper too. A test should mock the safety client to return a different range for each of FDB, FFB and FFC. It should then check that each range lands in its own BlockRanges property. It should also check that the CPU information ranges are used when the client call fails.